The status log number spin box on this report page accepts values up to 9,999,999,999, which does not fit in a 32-bit integer. A large entry probably overflows or fails when it is used as a number. The box should stop at the largest 32-bit integer.

In the designer setup, `m_NumericUpDownStatusLogNumber.Maximum` is built from the raw decimal bits {1410065407, 2, 0, 0}. That works out to 2 × 2^32 + 1410065407, which is 9,999,999,999. It is a "ten nines" cap, not a cap tied to the type the value is probably turned into. The status log number is most likely converted to `int` somewhere downstream. Any entry above 2,147,483,647 would then throw or wrap. That conversion code still needs a look to confirm it and to see whether it has its own guard.

I could write the bits for 2,147,483,647 into the same int-array form. But `new decimal(int.MaxValue)` says what the limit means and cannot drift from the type. One drawback is that the designer may turn it back into the int-array form when the form is next saved. That is harmless as long as the value stays the same. The minimum starts at 1 and is left unchanged.

A test should check two things. Setting `Value` to `int.MaxValue` must be accepted. A typed entry above it must be clamped to `int.MaxValue`, not passed on to the conversion.